Automatically placed labels on these terrain point markers overlap the marker's cross instead of sitting cleanly beneath it. The label should hang below the cross, centered, so both the cross and the text stay readable wherever the point is drawn.

GetAutoPosition puts the text anchor one cross half-arm below the point by subtracting dyv from y. GetAutoVAlign then returns VAlignment.Bottom, so the anchor marks the text's bottom edge. With y probably growing upward in these coordinates, the text body extends back up from the bottom arm of the cross, over the marker. The comment even claims the label stays clear of the cross, which the alignment contradicts.

I could instead push the anchor down by the text height, but that height isn't known in GetAutoPosition. Switching the alignment to Top is the natural fix: the anchor becomes the text's top edge, and the label hangs below the cross regardless of font size. The position stays as it is, and I'll fix the comment to match. A test should check that, for a non-zero dyv, the auto-placed label's bounds lie entirely below point.y − dyv and remain horizontally centered.